The data connection editor needs to keep working against the reworked connection types. A table created through the "new table" wizard should really belong to its connection and show up under it in the tree. Saved connection entries should still turn into usable connection objects when the list loads.

When a new table is made, the editor sets table.Connection = Connection and then opens TableWizardForm. That only points the table at its connection. It probably does not put the table into Connection.Tables, and the tree rebuild after an accepted wizard likely reads that collection. I will add the table with Connection.Tables.Add(table) so the collection owns it from the start. The comment says a cancelled table is disposed, so I still need to check that disposing removes it from Connection.Tables and does not leave an orphan entry. When saved connections load, each entry's type is created with Activator.CreateInstance. The entry now probably exposes that type as ProviderType instead of ConnectionType, which is why I am importing App.Data.Connections. I also need to confirm what the new DrawUtils alias for TextMeasurement.TextMetrics is used for elsewhere in the file.

The skip behaviour stays as it is. A type that cannot be created is skipped. A type that is not a DataConnectionBase gives null, and the resulting exception is caught by the same handler. Tests should pin down three things. An accepted wizard leaves exactly one new table in Connection.Tables, with its Connection set. A cancelled wizard leaves the collection unchanged. Saved entries with a valid provider type come back as instances carrying their ConnectionString, while bad entries are dropped without stopping the rest of the list.